The veto hooks that run when a filing or a plan is opened (OnOpenFiling and OnOpenPlan) only use their message argument to hand a message back to the caller. Today they take it by reference, so callers must set it up first and handlers are never forced to fill it in. The message should be an output-only value. Also drop the using directives this file no longer needs.

In GetFiling and in the plan-opening path, this code declares a local message as null and passes it by ref to events.OnOpenFiling or events.OnOpenPlan. If the hook returns false, GetFiling cleans up the filing, drops it from the session and raises the message. The plan path throws FilingClosedException with the message and leaves the plan and its lazy session in memory. Neither caller reads anything the handler might want from the incoming value, so ref promises more than is used. Passing it as out tells handlers they must assign it on every path. The call sites only need ref changed to out, and the null initialisation can stay. The handler side has to change to match, and every implementer of the event interface needs a look. The veto behaviour itself stays as it is.

The filing can be null when storage returns nothing, so handlers still have to cope with that. BRINEMEX.Infrastructure.Exceptions and BRINEMEX.IO.Domain.Data look unused here. But FilingClosedException is still thrown, so I have to check that it still resolves through a namespace this file keeps importing. A test should show that a vetoing handler's message reaches the caller for both filings and plans, and that a null or true result lets the open go ahead.